The DordaTia project does not compile. A set of small static holder classes declare mutable fields whose types come from namespaces such as Structural_Objects, Rhino.DocObjects, Reports, Graphics and Forms_and_user_controls. Those types cannot be resolved in this build. We want the project to build cleanly without losing these declarations, so they can be brought back once the types exist.

In this file two sealed holder classes fail to resolve their field types. One has a writable static propStoreHandle of type DordaTia.Structural_Objects.VolumeRegionLSGroup. The other holds a Dictionary keyed on Rhino.DocObjects.RhinoObject with DordaTia.Utility_classes.RhinoGraphics.VisibilityStatus values. Their neighbours hold fields of types that resolve, and those compile fine. Deleting the two classes would throw away their doc comments and intent. Changing the field types to object would quietly change the meaning for anything that reads them. So I am wrapping each one in a conditional-compilation block on a symbol that nobody defines, UNDEFINED_TYPES. The code stays in the source, and the compiler skips it.

The same pattern has to go into the other holder files. Where a using directive for Structural_Objects or a UserInputControlCode namespace is left with nothing to import, I drop it so it does not fail to resolve. I still need to check that no live code references these holders. A clean build is the test.